Two player-control bugs need fixing. First, changing band in the middle of a turn cuts the turn short. If I turn upright and then move up or down straight away, the player stops partway through the rotation and stays tilted. A band change should only replace an earlier band change. Second, crashing while boosting leaves the boost effects behind: the boost flare stays lit, the camera keeps its widened field of view, and the boost notifier stays up. A crash should clear these the same way letting go of the boost does. Both problems leave the game in a visibly wrong state.

MoveToBand calls transform.DOKill() before starting its DOMoveY. That kills every tween on the transform, so any DORotate started by the turn-right or turn-left handlers is killed too. The rotation then freezes wherever it had reached. To fix this I'll keep the move and the rotation as separate tween handles, bandTween and turnTween, and kill only the matching one before starting a new one. Turns also get this treatment, so a left straight after a right replaces the running rotation and doesn't compete with it. Calling Kill on a null or finished handle should be harmless in DOTween, but I still want to check that. I'm keeping a field per tween instead of using DOTween ids, because the handles say directly what is being stopped.

For the crash, the crash handler only sets boosting to false. The effects that the release path undoes are never undone: the "Stop Boost Flare" message, CameraController.recoverFOV and BoostNotifierController.animateSlowDown. I'll move those, together with clearing the flag, into a StopBoost method. The release path calls it after setting the speed and playing the slowdown sound. The crash path calls it only if a boost is active, so a crash without a boost doesn't send a needless flare message or slowdown animation. The crash doesn't play the slowdown sound and then zeroes both speeds itself.

The tests should pin down both fixes. For the band change, turn right and then move up: the player should end in the band at the expected height and still be at 90 degrees on z. Then turn left and turn right again later, to check that turning still works after that. For the crash, hold the boost until the challenge fails, then check that the lens flare is back to its resting brightness, the field of view has recovered, and the notifier fill is empty.